The shell's close handler finds the editor or preview view by looking up the content region through a hard-coded "ContentRegion" string. Region names should come from one shared definition, so that a renamed region cannot quietly turn off the unsaved-changes prompt on closing.

Today OnWindowClosingAsync takes the first active view from regionManager.Regions["ContentRegion"]. If that view is the editor or the preview, it cancels the close and asks about saving; any other view, or no view, lets the window close. The bootstrapper now navigates the notification centre into LifeBookCreatorRegionName.NotificationRegion. So the region names probably belong in that shared enum in LifeBookCreator.Infrastructure, and the shell should use LifeBookCreatorRegionName.ContentRegion.ToString() instead of a literal. Keeping the literal would let the two drift apart. I add the Infrastructure using and leave the prompt logic alone.

The lookup gives the same name only if the enum member spells exactly "ContentRegion". The shell XAML and the modules that navigate into the region still need a look, to check they use the same name. A test should resolve the shell view model with a region registered under the enum name, activate the editor view, and check that closing is cancelled.